The Digifort camera handling has three lifecycle faults. First, asking for a server's camera list can fail and return null when cameras for that server are added or removed at the same moment. Second, the collection of camera data read from the server is not always released, for example when processing an item throws. Third, after shutdown, looking a camera up by name still finds it. All three should be fixed so that lookups are reliable under concurrent updates, resources are always freed, and shutdown leaves no stale cameras behind.

Today the per-server camera lookup takes the lock on `_serverCameraNameMap`, but it only grabs a reference to the inner dictionary for that server. ToArray then runs on that dictionary outside the lock. A concurrent add or remove for the same server can therefore make the enumeration throw, and in that case the error is traced and null comes back instead of an array. I copy the inner dictionary into a new `Dictionary<string, DigifortCameraObject>` while still under the lock, so ToArray works on a private snapshot. I could instead keep the lock held through ToArray, but copying keeps the lock short and leaves the existing structure intact. Unmapped servers still produce an empty array.

In the camera-data loading method, `dataCollection.Dispose()` currently sits at the end of the branch that has items, inside the try. So it is skipped when the collection is empty or when the loop throws. I move the disposal into a finally block with a null check, because the collection may never have been assigned if the failure happens early. The catch block keeps its tracing and logging unchanged. I still need to confirm that `dataCollection` is declared before the try so the finally block can see it.

In shutdown, only `_objectMap` is cleared while holding its lock, so name lookups still return cameras afterwards. I also clear `_serverCameraNameMap` under its own lock, nested inside the `_objectMap` lock. Other code that takes both locks probably needs checking to make sure it takes them in the same order, so the two cannot deadlock. Tests should cover three things: the per-server list stays non-null while another thread adds and removes cameras, name lookups come back empty after shutdown, and the collection is disposed when the loop throws.